When the PEvent reader finishes a nested sub-message, it checks the result for null before storing it on the instance. Every one of these checks, for the animation, transform, gameobject, particle, audio, hit, time, ghost, physics2d and shake events, is written in a cast-to-object form. It reads oddly and does not match how null is tested elsewhere in this reader. If an event type defines its own equality operators, the check also ignores them. The nested-read checks should be written in the ordinary form. The rule that a null result never overwrites a field that is already set must stay the same.

In each field case, 5 through 19, the reader calls Read on the nested type between the begin and end sub-item calls. It copies the result into a local ending in _value. It assigns that local to the matching field on instance only when it is not null. The comment on the first case gives the intent: a null from the nested read leaves any existing animation_event in place. Each of those comparisons is written against (object)null. The same method already tests instance == null without any cast, so the fifteen nested checks are the odd ones out.

Casting the right-hand side to object does more than change how the line looks. It makes C# choose the predefined reference-equality operator, so any operator == or != that the event types declare is skipped. If a type does overload equality, the compiler probably warns about a possible unintended reference comparison at each of these sites. I have not confirmed whether any of these types, such as the ones behind hit_event or shake_event, declares such operators. If none does, this is a cleanup with no change in behaviour. If one does, the plain form lets that type's own definition of null decide the check, and that is what someone reading the code would expect.

There is another form the code hints at: keep the cast on every line and add a comment explaining it. That keeps a pattern that disagrees with the instance == null checks next to it. It also deliberately bypasses any equality the types define, which I have no reason to want here. Another option is to remove the _value locals and test the _item locals directly. That changes more than the null check, so I am leaving the locals and the overall shape alone.

The edge case that matters is a nested Read that returns null. Presumably this happens when there is nothing to merge into, though that needs checking. The reader must then leave the existing field as it is, and the plain comparison still does that for ordinary reference types. The riskier case is any event type whose overloaded != treats some non-null object as equal to null. There the new check would skip an assignment that currently happens. Before I make the change, I need to look at each of the fifteen target types for equality overloads. If I find such a type, I have to decide whether its meaning of "null" is really what this merge should follow.

Nothing else in the method needs to change. The case labels and the NoteObject calls stay as they are, and so do the begin and end sub-item calls. The default branch that keeps unknown fields as extension data is untouched. The write side never looks at these comparisons. I will update all fifteen cases together so the reader stays uniform, and keep the comment on the first case, since it still describes the behaviour exactly.

A test should deserialize a PEvent where one nested event, for example time_event, is present in the stream, and check that the field is populated. It should also merge into a PEvent whose field is already set, in a way that makes the nested Read come back null, and check that the existing value is still there. It is worth running the same check on at least one field from each family: transform, gameobject, audio/particle and physics2d. Finally, compiling with warnings as errors would confirm that no possible-reference-comparison warnings remain in this reader.